When a full migration run hits a document that the classic export cannot export, for example because the archive server lacks it during the run, that failure does not show up in the migration error report downloaded from the summary. The document silently disappears from what the user sees, so nobody knows it needs attention. The failed document should appear in the error report the summary offers, identified by its classic document GUID, so operators can follow up on every document the run could not carry over.

Each packet's export program records failed and changed documents through AppendToPaketFile. Today that method builds a path from the packet number plus the file name, creates a directory ImportPath\<paketNr>, and reads and writes the list there. But the export program already runs with the packet's folder, import\<packet>\, as its ImportPath. The entry therefore lands one level too deep, in a nested folder named after the packet. ImportErrorLogFromPaket and ImportChangeLogFromPaket probably look in import\<packet>\ only, so the error never reaches DocumentErrorLog.xml in the import folder and never reaches the report.

I could teach the takeover to look in the nested folder, or give the export program a different ImportPath. Both would bend the layout the header comment describes, where each packet writes the same two files into its own folder. The packet folder is already the ImportPath, so the simpler fix is for AppendToPaketFile to read and write the bare file name against it and drop the extra directory creation. The packet folder should already exist, since the program runs from it. I still want to check that WriteFile does not rely on that CreateDirectory call. The change log uses the same helper, so it is fixed too. The header comment needs rewording to say the export program's ImportPath is the packet folder.

The test builds a classic archive, removes document 102 from archive.xml by cutting the file before its entry, and runs the full migration through the loaded plug-ins. It then reads the report the way the summary download does: LoadErrorsFromFile, UpdateErrors, serialize and deserialize a RemoteMigrationErrorReport. It asserts exactly one error, carrying Document102's classic GUID.